The farm tests only walk the happy path of one long scenario, and parts of that scenario are wrong or fragile. The gold checks after buying food and extending the pond ignore the 500 gold the earlier fish sale pays. The count label for my fish is looked up in a way that can miss an inactive item. Nothing yet checks the fish-state panel, the produce drop, the fish recipes, leaving for the lobby, or the messages shown when the farm refuses an action. These need coverage so the farm's screens and errors stay correct.

Right now `Enter` resets the bag's and the farm master's statics through a private `Fresh(Type)` in this class. It uses reflection: delegates become null, bools become true, other value types and generic collections become fresh instances, and constants and readonly fields are skipped. That handles the problem that the last test's screens went away with its run without `OnDestroy`, so leftover handlers and items would leak into the next test. Other test classes meet the same leftover-state problem, so I move the helper into `Play` and call `Play.Fresh(typeof(BagData))` and `Play.Fresh(typeof(FishingFarmMaster))`. I keep a short comment at the call site that says why. The `System.Reflection` using then has no use left in this file.

In the existing long test, two gold assertions are off. The bag starts at 50000, and the fish sold earlier brings in 500, so buying the food for 100 leaves 50,400, not 49,900. The pond extension costs 10000, so afterwards it shows 40,400, not 39,900. I fix both numbers and note the 500 in the comment so the arithmetic can be read from the test. The "1条" check currently takes the first `MyFishItem` under `panelMyFish`, and that finds nothing when the item is inactive. I go through `UI_MyFish.grid_myFish` and pass `true` to include inactive children, so the check reads the right grid.

The first new test seeds a level-3 farm with four fish: two of kind 0, one of kind 1 already 7200 seconds past its produce, and one of kind 2 aged 1800. The fish-state panel should say three kinds and sort them 2/1/1 across common, valuable and rare. The rare row should be named 热带黄鱼, with a time of 00:30 to 00:40, since power lasts at most 40 seconds at one a second; a regex is looser here than an exact time. The slide button should move the panel to x = −240. After that: catching the mature fish empties the rare grid. Tapping the coin fish spawns a `UI_FishDorp` with one of its parts active, and the drop should deactivate within 600 frames. The my-fish panel shows one recipe, 小草鱼 from 小黄鱼×5, and closes. Back goes to `FKBY_Select`, and no session should still have a farm room.

The second test fills the pond to 10/10 with eight fish of kind 0 and one hungry fish of kind 1 at power 40, and checks that each refusal is shown on screen. Feeding a fish that is not hungry gives 此鱼不需要喂食. Feeding with the valuable food, which is not in the bag, gives the message about food not being enough. Making a fish from stones in a full pond gives 容量已满, and the fish count stays at 9. Extending past the farm's level shows both the client's message and the server's 等级限制错误, and the size stays at 10/10. That second check matters because the server has to enforce the limit too, not only the screen.

Timing is the main risk. I wait on conditions through `Wait` and `Play.Until`, with fixed frame counts only before the fish-state panel is first read and while it slides, and each frame limit is generous. The drop animation gets 600 frames because it falls and flies before it goes.

Every test ends with `Assert.Empty(Play.Errors)`, so no path that is exercised may log an error.